The LRFD06 design-check code is full of casts that add nothing: nullable casts on values that are already nullable, and casts to IIntermediateResult just to read Value or References. They make the checks harder to read. Remove this clutter without changing any result.

In the stiffened-web path, when GetStiffenedWebThickness returns a value, the code passes it to GetStiffenerSpacing and wraps the result in a (double?) cast so the conditional can pair it with null. The cast only matters if GetStiffenerSpacing returns a plain double and target-typed conditionals are unavailable. I need to confirm that GetStiffenerSpacing already returns double?, or that the language version allows the cast to be dropped. If neither holds, removing the cast breaks the build. The same cleanup covers both call sites: the one with false and the one taken when usersChoice is 1.

In the other files, the (IIntermediateResult) casts around Value and References come out too. That only works if those members are reachable on the declared result types, so I should check that. Nothing here changes behaviour. The null guards stay as they are, and so do the comparison of the flag value with 1 and the strict greater-than against UnderDesign. The existing check outputs, including null when the thickness is missing, must stay identical.